In TutorialLevelController, the calls that fade the finger sprite in and out are cluttered with explicit casts to FadeMeInOut on the result of GetComponent<FadeMeInOut>(). The generic call already returns that type, so the casts only add noise. Clean these spots up so the tutorial step code reads plainly, with no change in behaviour.

In the tutorial step switch there are three places that fetch the FadeMeInOut component from fingerSpriteRenderer and call FadeIn(0.5f) or FadeOut(0.5f): one in the case that starts the breath hold, one after finishCoin is triggered with "Pickup", and one just before case 11. Each wraps the generic GetComponent<FadeMeInOut>() in a cast to FadeMeInOut. The generic overload already returns that type, so the cast does nothing and only makes the lines harder to read.

I'll remove the cast at all three sites and call FadeIn or FadeOut straight on the GetComponent result. The argument stays 0.5f and the order of the surrounding statements is unchanged. I could cache the component in a field, but that changes structure beyond a readability cleanup, so I'll leave lookups as they are. Since behaviour is identical, a null component still throws as before. No test is needed beyond confirming the finger still fades at those tutorial steps. I'll grep the rest of the file for the same cast pattern.